The guest-processes API client for vSphere no longer builds. Its client class says it implements a combined interface plus separate sync and async interfaces (IVcenterVmGuestProcessesApi, IVcenterVmGuestProcessesApiSync, IVcenterVmGuestProcessesApiAsync), but those names do not resolve. Several other vSphere API clients have the same problem. The binding should compile again.

Callers should also be able to depend on these abstractions for dependency injection and mocking, instead of on the concrete class. That covers starting a guest program, deleting its environment, getting its exit status, and listing guest processes, in both blocking and task-based form.

The class `VcenterVmGuestProcessesApi` declares `IDisposable`, `IVcenterVmGuestProcessesApi`, `IVcenterVmGuestProcessesApiSync`, `IApiAccessor` and `IVcenterVmGuestProcessesApiAsync` as its bases. The compiler cannot resolve the three guest-process interfaces, so this file fails to build and blocks everything downstream. The other API clients in the namespace have the same gap: the VM client, the template library item versions client, and the namespace management virtual machine classes client. They need the same treatment, and there are probably more.

One fix the code suggests is to trim the interface names out of the class declaration. That would compile, but it throws away the abstraction. Consumers who want to mock vSphere calls or register the client in a container would be stuck with the concrete type. I would rather restore the interfaces so the declaration the class already carries becomes true.

The layout follows the class's own base list. The sync interface covers Create, Delete, Get and List, each with a `WithHttpInfo` variant. The async interface covers the `Async` and `WithHttpInfoAsync` versions, each taking a `CancellationToken` that defaults to `default(CancellationToken)`. The combined interface inherits both, plus `IApiAccessor`, and declares nothing of its own.

The signatures must match the public methods on the class exactly, or the class will fail to satisfy the interfaces:
- Create takes a vm string and a create request and returns a `long` pid.
- Delete takes vm, a `long` pid and a delete request. It returns void, or `ApiResponse<Object>` in its detailed form.
- Get returns `VcenterVmGuestProcessesInfo`.
- List returns `List<VcenterVmGuestProcessesSummary>`.
- Async Delete returns a plain `Task`.

I'll carry over the doc comments. For the sync members, the longer explanatory text goes in remarks. For the async members, the same text is folded into the summary.

I have not checked some details yet. In this file I write `ApiResponse` unqualified and rely on `CancellationToken` being in scope. The sibling files fully qualify `EvteTo.Binding.OpenApi.Client.ApiResponse`. I need to confirm that this file imports the client namespace and `System.Threading`. If it doesn't, I should either add those usings or qualify the names the way the other files do. I also need to check that the class implements every one of these members publicly with the same parameter names, because a mismatch here would just trade one build error for another.

A test should first pin down that the project compiles. It should then check that `VcenterVmGuestProcessesApi` is assignable to the combined, sync and async interfaces. A test should also confirm that a consumer can be written purely against the combined interface and mocked, calling Create, Get, List and Delete and their async forms with a cancellation token. The same assignability checks are worth repeating for the other clients that gain interfaces at the same time.